The delete-shipment view model in the desktop shipping module no longer builds against the updated shared libraries. The dependency-injection container now lives in the Unity namespace, not Microsoft.Practices.Unity. The shipment search, service-type and delete-type enums have also been renamed in the business objects, so the old member names no longer exist. The view model should compile again and behave as before: the same search for each identifier type, the same freight-shipment check, and the same package-or-shipment delete payload. Until it does, users cannot delete shipments from the desktop client.

The view model builds a search before it deletes anything. The first entry is always a Status criterion stamped with DateTime.Now. After that it adds one criterion for the selected DeleteShipmentType, using the ID upper-cased and trimmed. Every criterion uses SearchQualifier.Exact. The search fields are InvoiceNumber, RelatedTrackingNo, OpenShipmentID, PONumber, ClientReferenceNumber and TrackingNumber. Later, it flags freight shipments by comparing ServiceType against Contracts.Shipping.Enums.ServiceType.FEDEXFIRSTFREIGHT and FEDEXNATIONALFREIGHT. When it sends the delete, it maps Package and CloseShipment to a package payload, and Shipment and MasterTracking to a shipment payload. Apart from TrackingNumber, none of those member names exist any more. The container type is still written as Microsoft.Practices.Unity.IUnityContainer, so both the using directive and the fully qualified field type fail.

I won't add a compatibility shim or keep the old names as aliases. The sibling models that move with this change already use the new vocabulary: SearchQualifier.Equals, SearchType.MasterTrackingNumber, SearchType.OpenShipIndex, SearchType.TrackingNumber, and DeleteType.PieceUnconfirmed, PieceConfirmed, ShipmentUnconfirmed and ShipmentConfirmed. I'll follow them. The work is mostly renaming. For each rename I need to confirm the new member means the same thing. Inv, PO and Ref look like the invoice, purchase-order and reference fields. OpenShipIndex matches the open-ship ID. MasterTracking maps to MasterTrackingNumber, not some "related" field. TrackingNumber keeps its name. Each case still uses newId, and the Status criterion still comes first, so the order of criteria and the normalisation stay as they are.

The freight check needs more care. The new ServiceType members are PriraVikFreightPriority and PriraVikFreightEconomy. I'll refer to ServiceType without the Contracts.Shipping.Enums qualifier. That means I need to check which ServiceType the file's usings actually resolve to, and that it is the type of shipment.ServiceType on ShipmentWriteBackInformation. If two namespaces both supply a ServiceType, the compiler will report an ambiguity and I'll add an alias. I'm treating the two freight members as the same pair the old check covered. That deserves a second look against the enum definition, because missing one would let a freight shipment through without the error message.

For the delete mapping, the other models now give an open shipment PieceUnconfirmed and a closed one PieceConfirmed, which counts as a void. So both piece variants become a package payload, and both shipment variants become a shipment payload. Any other value keeps the Package default set before the switch. I'll reword the comment so it describes piece and shipment deletes rather than the old names.

Switching to the Unity namespace probably introduces a Message type that collides with the one this file uses. The sibling files alias Message to the business-objects type. This view model most likely wants the client infrastructure one, so I'll alias Message to PriraVik.Client.Infrastructure.Message and confirm that the call sites still bind to it. The _container field becomes Unity.IUnityContainer. Its registration elsewhere in the module still needs checking, because the container must actually supply the new interface.

A test should pin down the criteria list for each DeleteShipmentType. It should have exactly two entries, Status first with the Equals qualifier, and then the expected SearchType with an ID like " 1z99 " normalised to "1Z99". Another test should check that each DeleteType produces the expected payload DeleteType, with Package as the default. A third should check that a shipment with either freight service type sets the freight flag, and a non-freight shipment does not.